After the pressure live-data polling is stopped, calling Start again does not resume it. A new polling thread is created, but it exits right away, so no live data arrives until the object is recreated. Start after Stop should poll normally again.

Start creates the polling thread only when tRunning is null, which ignores repeated calls. The stop path sets bExitRunningThread to true and then clears tRunning in its finally block. The comment there says so plainly: a later Start makes a new thread, but the flag stays true, so that thread's loop leaves on its first check. The restart creates a thread, but the thread does nothing.

The fix is to clear bExitRunningThread inside Start's null check, before the thread is created. Doing it there, rather than resetting the flag at the end of stop, means the old loop still sees true until it exits. The flag is cleared only when a fresh thread is about to start. It stays untouched when Start is ignored because a thread already exists. The finally comment needs updating to match. A test should stop, start again, and confirm that live data keeps arriving.